The screen navigation test fixture resets the asset loader and creates its bundle folders under streaming assets by hand. The store tests need the same setup for other bundles. Tests should get one shared way to load shipped bundles fresh per test, so the setup stays consistent.

Right now `Scene()` in the screen navigation tests does its own bundle setup. It sets `ObsaRioAssetLoader.Instance._assetBundles` to null so bundles are loaded again. It then creates the "contentassetbundle" folder and the `Bundle` folder under `Application.streamingAssetsPath`. The new store tests need the same steps for "popupassetbundle" and "common". Copying those lines into each test class would let the reset and the folders drift apart, so I'm moving this into `Part5Fixture` as `Bundles(params string[] names)`. It clears the loader cache and creates one folder per name, next to the helpers already there, such as `FreshSaves`.

`Scene()` then calls `Part5Fixture.Bundles("contentassetbundle", Bundle)`. It keeps the `content` path variable, because it still writes `screenManagerDictionary.asset` into that folder. The helper has to run before that write so the directory exists. The order is not quite the same as before: loader reset, then folders, then `ScreenHistory.Clear()`, whereas before the folders were created after the clear. The existing navigation tests should keep passing unchanged, and that is the check that the refactor keeps behaviour the same.